The camera, visitor and input scripts carry many misspelled or unclear identifiers. Examples are a coroutine called "Smoth…", a local named "rendereres", a parameter "mouseSesivity", a camera mover method "OnMouseCroll", an action field "OnEvetarRotateEvent", and throwaway temporaries such as "vldt", "hldt" and "…TempTestAle". One local is also misleadingly named as a cosine when it holds an angle. These names make the code hard to search and read, and they invite copy-pasted mistakes. The identifiers should be spelled properly and given meaningful names, and no runtime behaviour should change.

In the visitor script, the zoom handler starts a coroutine named SmothUpdateTargetOffset that moves the camera target offset over a fixed number of frames. The visibility handler collects SkinnedMeshRenderer components into a local called rendereres, followed by a stray extra semicolon. OnBodyFly takes a Vector2 named mouseSesivity and uses the larger of its x and y to scale the rotate-towards step. None of these names affects the logic. They are just hard to read and hard to grep for, and the same sloppiness runs through the camera scripts.

The fix is a pure rename. I rename the coroutine to SmoothUpdateTargetOffset and update its one StartCoroutine call in the same file. Because it is started through a method call and not a string name, the compiler catches any reference I miss. I rename rendereres to renderers and drop the empty statement. In OnBodyFly I rename the parameter to mouseSensivity, which restores one of the dropped letters, and update both uses in the Max call. Changing a parameter name only breaks callers that pass it as a named argument, so the call sites of OnBodyFly still need a look. In the same pass I rename the orbit coroutine in the free-look manager, OnEvetarRotateEvent in the avatar editor input, and moveDirCosAngle to moveDirAngle, since that value holds a yaw difference and not a cosine.

Some of these temporaries exist only to be assigned straight back to a field: vldt, smoothAngle and hldt in the first- and third-person movers and worldview. Giving them better names would add nothing, so I assign the Mathf.LerpAngle result directly to the field. The other temporaries get real names. OnMouseCroll on the third-person mover is public and probably implements a member of ICameraMoveBehaviour, so the interface, the other implementers and the input code that calls it need to be renamed together. Otherwise the build breaks. Any UnityEvent or inspector wiring that refers to the old name by string also needs checking.

No behaviour should change, so the main check is that the project compiles cleanly. After that I run a smoke test of zooming (target offset and orbit), toggling visitor visibility, flying with mouse rotation, scrolling in third person, and rotating the avatar in the editor. The aim is to confirm that each path still runs and behaves as before.